The Dragon-Tiger and Red-Black tests reach a table by reaching into the hall's managers: they start the game's file update themselves and then call the hall's room-join method. They never press a game icon, so a broken hall list or icon would go unnoticed. They also never check that the join request names the right game. I want every one of these tests to enter the way a player does, by tapping the game's icon in the hall, and to confirm the request carries the right game. I also want coverage for the history roads and the Red-Black results strip, which no test checks today.

Today `EnterFromHall(int gameId)` waits for the `EldatoHallPanel` component. It then takes `EldatoHallManager` from `AlwaySingle`, calls `HotfixManager.StartHotfix` directly, records the local version in the success callback, asserts success, and calls `JumpHallErJiRoom` with the matching entry from `GameLists`. That proves the managers work, but not the hall. The icon that carries this flow in the real game is skipped entirely. Nothing checks the cmd 100 the server receives either, so a wrong game id in the join request would still pass.

I want the helper to drive the UI instead. Each game's icon lives at `MyGrid/<gameId>/ImageBg`. The first press fetches the game's files, and a later press sends the join (cmd 100). So I wait up to 30 seconds for the icon to appear. Then I loop for up to 10 seconds. Each pass clicks the icon if it is still present, runs half a second, and stops once the server has received a cmd 100.

The guard on `Find` matters. After the join the hall may tear down, and clicking a missing path would fail the step rather than just end it. Looping on the server's receipt is better than counting presses, because the download may take several frames. When the loop ends I assert that the first cmd 100's `game_type` field, converted to an int, equals `gameId`. That closes the gap about the wrong game.

The helper now needs the server, so its signature becomes `EnterFromHall(StandInServer server, int gameId)`. Every call site changes to pass it: the 13 calls for Dragon-Tiger and the 15 call for Red-Black. With the manager calls gone, the `Assets.Scripts.Core.UI`, `EldatoHall.Mananger` and `LuaFramework` usings become unused and can go. `Linq` stays, because the new waits use `Any` and `First`. A separate entry helper for other games still uses the direct manager route. I leave that alone here, since this change is about the hall flow for these two tables.

While I'm in these tests I want the history covered. For Dragon-Tiger I wait until `HisScrGrid` holds four children, settle for half a second, then open the panel with `LHDHistroyScrollPanel/OpenHisBtn`. I wait for `LongProbability` to have text. The shares should read 67% for dragon and 33% for tiger, which pins down that ties are left out of the shares.

For the big road I take the first four `DLitem`s under `DLContent`. I render each as its set sprite names plus any non-empty text, and expect blue, then red with a "1", then blue, then empty. That pins the column breaks on each change of side, the tie count sitting on the cell before it, and nothing spilling into a fourth column.

For Red-Black, after both hands are shown, I wait until `WinOrLose/2` has a sprite. I then assert the first three entries are black_point, red_point, black_point. These all run on the existing `lhd-round.json` and Red-Black scenarios. The exact expected values depend on the history those scenarios carry, so I should check the expectations against them before trusting a failure.